The returns tests construct ReturnsListPage directly instead of reaching it through the app's menus, so they skip the main menu tile permissions and the Deliveries submenu. The tests should navigate to the returns list the way a user would, tapping Deliveries and then the returns command, so that menu wiring is covered as well.

Right now NewReturn and EditingALineOfAnOpenReturnAddsToItsQuantity call app.Open with a factory that news up ReturnsListPage. That puts the page on screen without going through HHULaunchListMenu or the Deliveries options menu. A broken tile, a missing permission, or a miswired cmdReturns button would therefore never fail these tests. The other suites (orders, deliveries, store setup, gap check) are moving to app.Go<TPage> with the tile name and command path. Returns should match them so that every screen is reached the real way.

I'll call app.Go<ReturnsListPage>("Deliveries", "cmdReturns"). It taps the Deliveries tile, then cmdReturns, and waits for the page. The rest of each test stays the same: tapping btnAddReturn, and waiting for the "RTN0000001 | 1 |" row. Both tests use the default AppSession, which presumably logs in a super user who can see the Deliveries tile. That matters, because an ordinary user in the menu tests only gets Pricing, Stock and Gap Check. The tests should still fail if cmdReturns stops opening ReturnsListPage.